In RoofBarAdder, the helpers that join two GameObject arrays and two Transform arrays name their result array newOriginaleObjects. The name is misspelled and misleading, because the array holds originals and additionals together. Give it a clear name so the code is easier to read. Behaviour must not change.

AddGameObjects and AddTransforms each allocate an array sized originals.Length plus additionals.Length. They copy originals in at index 0, copy additionals in at offset originals.Length, and return the result. The local they fill is called newOriginaleObjects. That has a typo, and it suggests the array holds only the originals, when really it is the combined contents of both inputs. I'll rename it to combined in both methods. Everything else stays the same: the allocation, both CopyTo calls with their offsets, and the return.

The generic ConcatArrays<T> below could in principle replace both helpers. Switching callers over to it would touch more code than this readability fix calls for, so I'm leaving that for now. The variable is local, so no other code is affected. A test would pin down that each method returns originals followed by additionals in order, with the summed length, including when either input is empty.